Several web pages carry redundant casts. Examples are the cast of e.Row to TableRow before reading Cells, and the cast of the result of GetDataTable to DataTable. They add noise and trigger redundant-cast warnings. They should go while every page keeps the same behaviour, so the code reads cleaner and builds without those warnings.

In the row-bound handler, the code casts e.Row to System.Web.UI.WebControls.TableRow just to reach Cells[0].Controls[0], and then casts that to CheckBox. The same handler also uses e.Row.Entity and e.Row.Attributes, so the row type evidently has its own members. The inner cast is probably redundant, meaning the row type already exposes Cells as a TableRow. The two WorkFlow handlers that build `cb` follow the same pattern, and so does the test page that casts GetDataTable's result to DataTable. That suggests a tree-wide cleanup, not a fix to one page.

I drop only the inner TableRow cast and keep the outer CheckBox cast, since Controls[0] is an untyped Control. If e.Row's type does not actually give access to Cells, the build fails rather than misbehaving at runtime, so compiling is the check. Behaviour should not change. The enable/disable rules on rDemandType, rfillinPsn and the session user stay as they are. Any test should simply confirm that checkbox enabling per row is unchanged.